Several screens in the test scene setup are missing objects that the game scripts look up or wire to, so the new combat, exploration and result tests cannot run. The dungeon's exit and character buttons are absent, and the event option buttons cannot be clicked. The combat screen lacks the arena's round title, a named monster label, the skill description panel and the guide's next and close buttons. The result screen lacks the god-gift icons, the rating prompt and the remove-ad box. The block shield also starts fading by itself. These screens should be complete enough that the real controllers run through them unchanged.

Today the scene table builds each screen from small pieces: `Obj` places a named component at the root, `Child` hangs named children under a parent, and setter lambdas wire the references that the controller would get from the inspector. That is enough for the paths covered so far, but the new combat, stage and result tests reach further. `sceneCtl_dungeonExplore` wants `btn_exit` and `btn_character`. `sceneCtl_combatGuide` wants `btn_msg_nextPage` and `btn_msg_close`. `sceneCtl_combatResult` wants `godGiftIcon`, `panel_rateGame`, `label_rateMessage` and `adBtnContainer`. Nothing builds any of these, so those paths probably hit null references or find nothing to click.

In the Adventure scene I add a `UIButton` to each of the six event buttons, since a click needs a button to go through. I build the six in one loop so that yes and no keep number 0 and the options get 1 to 4. The lambda reads the loop variable, so this only works if `Child` runs its setter right away. That is worth checking. I add the option container holding the exit and character buttons and assign them to the controller found by type.

For combat, the arena needs `sceneCtl_arenaCombat` with `label_combatStartMessage`, a `UISubLabel` that carries a `TweenAlpha`. I set its duration to 2.25 and add `combatStart` to its `onFinished`, which reproduces "the fight starts when the title fades", and I keep it inactive until used. Once the scene has a second `UISubLabel`, anything that locates the monster name by type becomes ambiguous. So I create `monsterName` as an explicit child and assign it to `sceneCtl_combat.monsterName` directly. The skill description panel gets every part the description code probably finds by name: rune icon, god-gift icon, ability container, the five labels, cost and cooldown labels under their sprites, and a close button kept hidden. Its tween is disabled so it does not fade in on its own.

The block shield currently comes from a separate builder whose `TweenAlpha` is left enabled, so the shield starts animating when it spawns. I replace that builder with the same prefab registration for both shield names. The registration disables the root tween and keeps `ShieldImage` as the tap target, with `parentSprite` set to the root object.

The result screen's setup has grown past what fits inline, and it relied on `GameObject.Find` after placing objects at the root. I move it into its own method that creates each child and assigns it in one step. The loot panels stay faded out through `FadedOut`. The three god-gift icons each carry a `Label_RuneName` sub-label and start hidden. `runeIcon` now sits under the rune loot panel rather than at the root, probably because that is where it is expected to live in the hierarchy. The rate buttons `btn_goRate`, `btn_nextTime` and `btn_neverAsk` call methods of the same names, and `btn_removeAD` calls `removeAD`. The rate panel and the ad box start inactive so only the controller reveals them. The two rune loot handlers, `runeGetAnimateFinish` and `clearRuneLootPause`, stay attached as before.

The tests should pin down these behaviours. Clicking `btn_no` on the first event window closes it. A skill cast lowers the monster's HP and the enemy HP label by the rune's value. A monster attack spawns a shield whose tap blocks. The arena title starts the fight when its fade ends. A boss win lands on the result screen with the loot saved and no rating or ad box showing unless the controller opens it. The guide's next and close buttons should also advance and dismiss the message.